Percentage validation in the numeric text edit control only behaves correctly on systems whose decimal separator is a comma. On cultures that use a period, entered percentages are probably mis-parsed or wrongly rejected. Validation should honour the user's current regional number format.

In ValidatePercentage, the incoming e.NewValue is converted to a string and every period is replaced with a hard-coded comma before the range checks against IntegerPositions and MaxValue. That assumes a culture where the comma is the decimal separator. Convert.ToString already formats with the current culture, so on an en-US machine a value like "12.5" becomes "12,5". Whatever parsing follows probably uses the current culture too, and would then read the comma as a group separator or fail. That breaks the percentage limit check.

I'll keep the normalisation step but swap the literal comma for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That needs a using for System.Globalization. On comma cultures nothing changes. On period cultures the replace becomes a no-op. The downstream parsing still needs a look to confirm it uses the current culture. A test should run the validation under both de-DE and en-US and check that a fractional percentage passes or is rejected against MaxValue in the same way.